Several UI text updates build strings by prefixing `string.Empty +` to a value before concatenating. This adds noise and makes the display code harder to read without changing the result. The labels for ammo, cracker count, civilian tallies and coin count should be built plainly, with the on-screen text exactly as it is today.

In Pointcontrol's update of the HUD, the `AAA` label is built as `string.Empty + AAAammo + " AAA"`, `SIDEnuke1` as `string.Empty + Crackerammo`, and the long `Civ` summary starts with `string.Empty + pointCount`. Coincontrol does the same with `string.Empty + coinCount.ToString()`. The empty prefix contributes nothing to the output. Where a string literal follows, as in `AAA` and `Civ`, C# already converts the number through concatenation. Where the value stands alone, as in `SIDEnuke1` and `coinCountString`, the clear form is an explicit `ToString()`. Without the prefix, `Crackerammo` alone would not be a string, so it needs that call.

I am choosing the smallest edit that keeps every label identical. I am not reworking these into interpolation or format strings, because that would touch many neighbouring lines, like the `" " + ...` ones, for no gain. Other scripts probably use the same pattern and still need a look. A test should confirm each Text component shows the same text as before, including the newline layout of the `Civ` list.